The postcard-rendering code in PostCard2U leaves behind dead locals. The clearest case is a second black SolidColorBrush that is created in each frame-drawing block and never used. They clutter the code and trigger unused-variable warnings. Remove them without changing how any postcard looks.

In this file, two blocks (one with a rectangle height of 960, the other 1280) each build a gray SolidColorBrush for the rectangle's stroke. Right after it they build solidcolorbrush2 with Colors.Black. That second brush is never assigned to Stroke, Fill or anything else. myRectangle.Stroke takes solidcolorbrush1 and StrokeThickness is 4, so the black brush is pure dead weight. It probably comes from an abandoned idea to fill the rectangle. I am deleting the two lines in each block rather than wiring the brush up as a Fill, because adding a fill would change the rendered output. The goal is cleanup only.

The same pattern shows up under other names in sibling pages (fillbrush, s1, recBrushframe, sb2, slBrush1, scb2). I am removing those too, along with a few redundant temporaries that just alias ColorStore or ImageStore fields. Before deleting each name I still need to search for any later reference in its method, so the build doesn't break. No behaviour changes, so a test only needs to confirm that each rectangle's stroke stays gray at its existing thickness (4, or 3 in one sibling block) with no fill.